In an online match, the opponent's side of the field is built and the versus screen ends as soon as the battle starts. At that point the opponent's deck and values may not have arrived over Photon yet, so the opponent's brigade, name and leader can be missing or wrong. This player also never publishes its own deck and values, so the other side has nothing to build from. Both players should share their decks and values. The opponent's cards should appear, and the versus screen should finish, only once the opponent's data is actually known.

In the networked branch of battle setup, I create player2 from the other Photon player's UserId and NickName and apply whatever is already in its CustomProperties. Right after that I call SetBrigadeData for player2 and fill the VersusScreen with its nick and its battleDeck.LeaderMeta.Id, then end the animation. Nothing in that branch sends player1's values anywhere. If the other client's properties have not arrived yet, player2's deck is probably empty. Reading LeaderMeta then either throws or shows nonsense, and the brigade is built from nothing. OnPhotonPlayerPropertiesChanged later applies the real values to player2, but it never rebuilds the brigade or touches the versus screen.

My fix has two parts. First, this client publishes player1.NetValues() through PhotonNetwork.player.SetCustomProperties, so the opponent gets the same data I depend on. Second, I move the brigade setup and the versus-screen work into one helper and call it exactly once, when player2's values are known. At startup I call it only if player2.ValuesSyncedOverNet is already true. In the properties callback I note whether the values were synced before applying the update, and I call the helper only when they go from not synced to synced. I could instead rebuild the brigade on every property change, but that would run SetBrigadeData and EndAnimation again each time the opponent's values update during play. That is wrong for a field already in use.

There are a few edge cases. Property changes from this player still need to be ignored, and so does a change that arrives before player2 exists. Timer start, the move-grant repeat and the first OnBattleUserUpdate stay where they are, so they run even while the opponent's brigade is pending. I assume ApplyNetValues is what sets ValuesSyncedOverNet; that still needs a look. I also need to check that nothing run at startup touches player2Brigade before it is set.

A test should pin down the late-arrival case: with the opponent's properties arriving after setup, the brigade is set and the versus screen ends exactly once. A second, later property update should not repeat either step.